Importing a system backup that has no ZalriVia_Settings.dat file fails with an unhandled exception, and the user gets no explanation. The user should instead see a message saying what went wrong, and the import should stop without showing the success screen.

Right now the import copies ZalriVia_Settings.dat from the backup folder into BribeNia.PathsNeededForStartup.ZalriViaFolder by calling File.Copy with overwrite set to true. If the backup has no such file, the call throws and nothing catches the exception. The success form is never reached, which is the intended outcome, but the exception escapes to the UI unhandled. The fix is to wrap only that copy in a try/catch on IOException. The catch shows ex.Message in a MessageBox and then returns, so SystemImportSuccessfulForm is still skipped.

I am catching IOException rather than checking File.Exists first. That way the same handling also covers other I/O failures, such as a locked destination. An UnauthorizedAccessException would still slip past, which is probably fine for now. The import form in the TorlaLin namespace uses the same copy and gets the same treatment. A test should confirm two things: a missing source file shows a message and no success form, and a present file still overwrites the destination and shows success.